The explosion code in GhostBlock assigns its two particle renderers to variables called `mes` and `mes1`. These names say nothing about which renderer each one is, so the method is hard to read and easy to get wrong. The renderers should have descriptive names, with behaviour left exactly as it is.

When a block breaks, this method moves the explosion particle object into place and activates it. It then finds the "Explosion" child and the "Explosion/ExplosionLargerPieces" child and sets each child's Renderer material from ResourcesManager.getMaterial, using the upper-cased particleColor as the key. The references are called `mes` and `mes1`. The numeric suffix hints that they are related but not which one is the main burst and which is the larger pieces. I am renaming them to `explosionRenderer` and `largerPiecesRenderer`, after the child they point to. The renames in BlockInfo.SetDoorMaterial (`obj` and `exploded`) follow the same idea.

This is a rename only. The Find paths, the material lookups and the order of calls stay the same. The existing comment about setting particleColor before breaking, since ToUpper throws on null, still applies, so I leave it in place. I don't pull out a helper or cache the material: that would change how often getMaterial is called, which is more than a readability fix should do. No new test is needed beyond a check that both renderers still get the color material after a break.